Horizontal sliding doors don't stay at their height once opened. When a leaf finishes sliding sideways it falls into the vertical handling and moves toward a height that isn't its own. Horizontal doors should only slide apart on x and keep their original height and depth.

In Start, the initial positions of both leaves are recorded, but the end positions are set one component at a time. Door 3 gets y targets, and the other doors probably get only x targets. Every component that isn't assigned stays at the Vector3 default of zero. OpenRightDoor sends a horizontal door down the vertical branch as soon as its x passes _endPositionDoorR.x. That branch then probably chases a target y of zero and pulls the leaf up or down. The left leaf likely behaves the same way.

The simplest fix is to seed _endPositionDoorR and _endPositionDoorL from the initial positions before the per-door overrides. The vertical branch then finds a horizontal door already at its target height and does nothing. I prefer this to restructuring the branch conditions, because the open and close logic stays as it is. The left-door and close paths still need a look to confirm they use the same targets. A test should open a non-3 door and check that y and z stay unchanged while x reaches its target. It should also check that door 3 still moves vertically.